Every request these methods send to the controller's web interface leaves its HttpClient undisposed. After many polls, connections and handlers pile up on the device. Each client should be released once its request finishes, whether the call succeeds or fails, without changing what callers get back.

Both request methods build an HttpRequestMessage, call client.SendAsync with ResponseContentRead, and return the result. A catch block handles failures. The client is probably created fresh for each call, but nothing ever disposes it, so its handler and any open connection to the device stay alive until garbage collection. The simplest fix is to put the SendAsync call inside a using on client, inside the existing try. That way the client is disposed on the normal path and when SendAsync throws, and the catch still runs as before. Because ResponseContentRead buffers the body before the await finishes, the returned response should stay readable after the client is gone. I would still check that callers don't depend on anything else tied to the client.

A shared long-lived client is the other obvious option. But the clients are probably set up per call, and changing that means restructuring each method. Disposing in place is the smaller step. The sibling class with the digest-authenticated REST calls has the same pattern and gets the same treatment. A test should confirm that repeated calls still return readable content, that a failing request still reaches the catch path, and that the client is disposed on both paths.